The Direct3D11 external-resource providers use names for the viewports pass mode and the resource relativity state that do not match the enums the rest of the renderer defines, so this code does not build. Each provider also spells those names differently. The providers should all use the real enum members. That way simultaneous-viewport allocation works, and reflection blend resources are reallocated when the quality setting changes their box-filter pass count.

This provider decides whether simultaneous viewports are in use by comparing `info.ViewportsPassMode` with `ViewportsPassMode.SimultaneousPass`. It also reports stale resources through `RenderViewResourceRelativityState.Relative` and `Conflicting`. Those members do not line up with the enums as they are now defined. The sibling providers make the same mistake in their own ways, using `Simultaneous`, `SIMULTANEOUS_VIEWPORTS`, and even `Simple` in the tonemapper. The parallel mode is `ViewportsPassMode.Parallel`. The relativity states are `NoChangesRequired` and `ReallocationRequired`. I am fixing the references to match the enums rather than adding aliases, because aliases would keep the inconsistency alive. I also add the `SharpDX.Direct3D` using, probably because this file relies on a type from that namespace.

The quality check keeps its shape. It only downgrades a result that is otherwise "no changes required" to "reallocation required", and only when the stored `NumberBoxFilterPasses` differs from `CalculateNumBoxFilterPasses(info)`. A result that already requires reallocation passes through unchanged. The other providers need the same renames. A test should check three things: Parallel mode sets the simultaneous flag, a mismatched pass count forces reallocation, and a matching count leaves the resources reusable.